The customer overview's "Doanh số" revenue chart still builds its stroke, fill, point, axis and separator colours from WPF media types, and the chart it feeds probably no longer accepts those, so this screen is the part that needs to move. The chart should be coloured with WinForms drawing types and look the same as now: the theme's primary colour as an opaque line and points, a faint (alpha 35) fill of that colour under it, slate-grey axis labels and light grey separators. The rest of the application already uses WinForms colours, so the theme colour should flow into the chart directly.

Right now the method reads HomeTheme.PrimaryColor as a System.Drawing.Color and copies R, G and B into a System.Windows.Media.Color via FromRgb. It then wraps that colour in SolidColorBrush for Stroke and PointForeground, and makes a 35-alpha variant for Fill. It also builds an axis foreground brush from (100, 116, 139) and a separator stroke from (226, 232, 240). All of these are WPF types. The chart's brush properties probably expect System.Drawing brushes now, which would come from the chart control changing in the other files, so every one of these constructions has to switch types together or the assignments will not compile.

I'll keep the structure and swap each WPF construction for its System.Drawing counterpart: Color.FromArgb and SolidBrush. One thing to watch is that FromRgb takes three components and is opaque. The three-argument System.Drawing.Color.FromArgb is also opaque (alpha 255), so the line, points, axis and separators keep full opacity. The fill uses the four-argument overload with 35 first, which is still the alpha, so it stays translucent. I could pass the theme colour straight through now that the types match. I'd rather keep copying R, G and B, though, because that keeps forcing the colour opaque even if the theme ever carries its own alpha. I'll update the comment so it no longer talks about WPF colours. PointGeometrySize, LineSmoothness and LabelPoint stay as they are.

System.Drawing brushes are disposable GDI+ objects, and new ones are created on every refresh. Whether the chart takes ownership or they should be cached or disposed is something I still need to check. A test or manual check should confirm that the line and points use the theme colour at full opacity, that the fill has alpha 35, and that the axis and separator colours are exactly the values given.